The splash screen can fail to close, or throw, when startup finishes very quickly. If cancellation is signalled before the splash form has its window handle, the close request cannot be delivered. The splash should close reliably however early startup completes.

Right now the background thread creates a SplashForm and immediately registers a callback on ct that calls frm.BeginInvoke to close it. Only then does it call ShowDialog, which creates the handle and runs the message loop. If the main thread cancels before ShowDialog has created the handle, the callback runs on the cancelling thread. BeginInvoke on a form with no handle throws, so the close never reaches the splash thread. The splash then probably stays up with nothing left to dismiss it. If the token is already cancelled when Register is called, the callback fires inline, which hits the same problem.

My fix is to move the registration into the form's Load handler. By then the handle exists and the loop is about to pump, so BeginInvoke is valid. If cancellation has already happened, Register runs the callback at once from Load, and the queued Close is processed as soon as the dialog's loop starts. The comment above the registration needs to say this. A test should cancel the token before ShowDialog and check that the splash still closes without an exception.